Closing or disposing a listing while a directory load is in progress can stall or hang. The continuation that hands finished enumeration results to the model runs on a thread-pool thread, while Dispose waits for it synchronously. Disposal should complete reliably, even when the pool is busy.

Right now the model starts enumeration through _io.Run. When that task finishes, a ContinueWith hands the results over and calls Commit unless the task was canceled. That continuation is scheduled with just TaskScheduler.Default, so it is an ordinary pool work item. The new comment on _work states the constraint: Dispose waits for the hand-over synchronously. If the pool is starved, for example by blocking I/O workers or by other synchronous waits like this one, the continuation may never get a thread. Dispose then stalls or deadlocks.

I'd rather not rework Dispose into an async path or drop the wait, because callers probably rely on the hand-over being finished when Dispose returns. The smaller fix is to pass TaskContinuationOptions.LongRunning with CancellationToken.None. Under the default scheduler the continuation then gets a dedicated thread and no longer depends on pool availability. The cost is one thread per load, which seems acceptable. A test should saturate the thread pool, start a load, dispose, and assert that Dispose returns within a bounded time.